The antenna code in the planet script is hard to follow because its local variables have vague or misleading names. The same name `condition` means a sprite alpha in one place and a meter index in another. `num` is used everywhere for which meter (grow, reception or send) is being driven, and `num2` holds a saved flag. Anyone changing the antenna meters has to decode these first. I want the locals renamed so each says what it holds, and the saved-condition write made easier to read. Nothing the player sees and nothing saved may change.

The antenna logic leans on short local names that hide their meaning. In `antennaSetup`, the loop declares a float `condition` that is really the alpha passed to `fadeSprite` for each of the seven `antennaParts`: 1 when `i < level`, otherwise 0. The else branch below it then declares an int `condition` that is the index of the active meter, chosen by `antennaConditionGrew`, next to an `other` index for the meter being cleared. Two unrelated meanings share one name inside one method, and both clash with the field `antennaConditionGrew`. That is the main source of confusion.

The other methods use `num` for the meter index. In `antennaGrew`, `antennaMeterDisplay`, `antennaFillEvent` and `sendAntennaGrew` it picks an entry in `antennaNeedPoint`, `antennaPoint`, `antennaMeterLabal` or `antennaMeterFill`. The comment in `antennaMeterDisplay` already names those indices as meters: 0 grow, 1 reception, 2 radio wave, 3 send. So I will call the variable `meter` everywhere and make the code match that comment. In `antennaSetup` the float becomes `alpha` and the int becomes `active`. `active` pairs naturally with the existing `other`, so I keep `other` unchanged.

In `antennaFillEvent`, the write of the antenna condition goes through a throwaway `path` string and a `num2` int. I can fold both into a single `PlayerPrefs.SetInt("ANTENNA_CONDITION", antennaConditionGrew ? 0 : 1)`. The key and the value expression stay exactly the same, and `PlayerPrefs.Save()` still follows, so existing save data reads back the same. I am not turning the key strings into shared constants or pulling the repeated `grew ? 0 : 1` into a helper. That would be a larger structural change than the readability problem calls for, and the keys `GREW_POINT`, `RECEPTION_POINT`, `LEVEL` and `ANTENNA_CONDITION` are better left as they are for now. The `path` local at the end of `antennaGrew` already says what it is, so it stays.

This is a rename only. No condition, bound or arithmetic may move. `antennaGrew` must still cap the tick amount by both the remaining difference and `money`. It must still reset the meter's points to 0 after a fill and call `antennaFillEvent(grew)`. In `antennaMeterDisplay`, an `index` other than -1 must still override the grow/reception choice. In `antennaFillEvent`, the else branch that moves `antennaMeterFill[0]` to -129.3 uses a literal index rather than the variable, so the rename does not touch it and I leave it alone. I also check that `meter` does not shadow any field or parameter in these methods; `sendAntennaGrew` hard-codes it to 3.

All of these names are locals, so nothing outside these methods depends on them. Other files, scenes and inspector bindings are unaffected. Serialized fields such as `antennaMeterLabal` keep their names, odd spelling included, because renaming them would break references set in the editor.

A check should confirm that behaviour is identical. Starting from the same saved prefs, the antenna parts should fade to the same alphas in `antennaSetup`. Holding the antenna button should spend the same money per tick and show the same remaining-point labels on the same meter. Filling a meter should store the same `ANTENNA_CONDITION`, `GREW_POINT` and `RECEPTION_POINT` values, and the send antenna should still drive meter 3.